Deleting empty columns from a Google Sheet removes the wrong columns whenever the range does not start at column A. For example, a range like "Data!C1:F20" leads to columns being deleted counted from A instead of from C. Empty-column deletion should target the actual sheet columns for any starting column, so users don't lose data.

Right now the command reads the range with COLUMNS as the major dimension and walks the returned column lists with a counter that starts at 0. Every empty column's counter value goes into columnIndicies. The list is reversed and each index becomes its own delete request. So the indices count from the start of the fetched values, and the existing comment admits they only match sheet columns when the range begins at column A. The fix is to start the counter at the range's first column. I take the part after the last '!' so that sheet names containing '!' are handled, pull the leading letters, convert them with SheetsHelper.NumberFromSheetsColumn, and subtract one to get a zero-based index.

I prefer seeding the counter over offsetting each index later. It keeps a single source of truth, and the reverse-order deletion still works unchanged. The merged-column and row commands need the same treatment. A range with no letters, such as rows only, probably needs a look. Tests should cover a range starting at C with an empty column and confirm the delete targets the correct absolute index.